The ReportSelectOptions dialog in the Stock UI no longer compiles against the current Financials WinManager and tools code. Its bare references to Tools for the tree images, and the report window's tab arguments to CreateForm, don't resolve. It should build again, keep the stock and up icons in the tree, and still open the selected report in a generic window.

Today ReportSelectOptions fills ImageList1 through the unqualified Tools.Images.Image(Tools.ImageName.Stock) and Tools.ImageName.Up. The add order matters: index 0 is the normal-node stock icon and index 1 is the up icon for the selected node. The name Tools probably no longer resolves on its own, perhaps because it clashes with another Tools, such as the Infragistics toolbar manager's Tools collection. StockListView now spells out Financials.Win.Tools.Tools, so I'll fully qualify both image calls the same way. I'm not adding an import, which could reintroduce the ambiguity. I'll keep the order exactly as it is.

The report window passes genTabs.eti_Report and genTabs.eti_Notes, which probably don't exist on GenericForm.genTabs any more. The sibling stock forms are all moving from their assorted old members (Details1/NoTab, tabMain/tabNone, genDetail/genZ) to Introduction and ShowAllTabs, so I'll use the same pair rather than invent a report-specific mapping. The "NO GUID" key, dft_NoDuplicates and the Me.Close() afterwards stay as they are. A test should check that the tree's image list holds two images and that choosing a report opens a generic window and closes the dialog.